The export-tag editor on node N1 has no test covering whether a tag typed for a stream actually survives. A tag entered for S2 with an empty unit should be written to the editor's Excel sheet with the task's flow unit, and pressing OK should store it on the stream as "FI102[]". A test is wanted that pins this down, so a regression that drops or mangles the tag gets caught.

The editor form, frmExp, opens on the stream table when PAR.TabIdx is 2, PAR.VarIdx is 1 and PAR.VarTP is "S". It lists the streams in grdImp, with the tag in column 5. Its Excel button writes the grid to a workbook, and OK writes the tags back into BDT.Strm.ExpTag. I want a test in ExcelReportTests that drives this path from start to finish on the solved example. The test types "FI102" into S2's tag cell and exports. It then finds S2's row on sheet "S" with RowOf and checks that column 12 holds the tag and column 13 holds BDT.U.Flow. An empty unit should show as the task's unit, not as blank.

Next the test presses OK and checks that DialogResult is OK and that ExpTag(2) equals "FI102[]". The empty brackets confirm that the stored form keeps the unit empty and does not bake in the flow unit. One catch is that the editor refuses to close while an unmeasured composition has no estimate, which would break S3's composition, so the test first sets BDT.C.InV(3, C) to 50 for every component. I set TSK.AppVersion to 3 and call UserFolders so that Written() finds the output file. Both are probably needed for the export to go where the helper looks. The form is closed and Reset() is called in Finally so that later tests start clean.